Several `AuthenticationMethods` values can be written under more than one name, such as `Pin`/`PIN1`, `Visitor`/`None`, and `MixedCard` alongside `CardOrPin`. Code across the web areas uses these names inconsistently. Because aliased values make `ToString()` unpredictable (under Mono, `Pin` prints as `PIN1`), redirects to a method's sign-in page can miss. Each method should have a single name, used everywhere, so its text form always matches its sign-in page.

This controller sends the device to the sign-in page for its method in two places. Both redirect to the "index" action of a controller named "{0}Authentication". The name comes from `MethodName`, which reflects over the enum's literal fields and takes the first one whose value equals the method. That workaround exists only because the enum has aliases. With aliases, `ToString()` may return any of the matching names, and the first declared name happens to be the one the sign-in controllers are named after. The root cause is the aliasing itself, not the redirect. Hiding it behind reflection here still leaves every other `ToString()`, like the translated labels in the Xerox helper, exposed to the same ambiguity.

So I am collapsing the enum to one name per value and moving callers to the surviving names: `NoAuthentication`, `Card`, `Pin`, `CardOrPin`, `ExternalAuthentication`. Once that is done, `Device.AuthenticationMethod` formats directly into the controller name, and the helper and the `System.Linq` import go away. Related credential type renames (`Luid`→`PIN`, `Username`→`Login`) follow in the same spirit. One thing still needs a look: any configuration that stores methods by name rather than number could stop parsing. A test should check that no two enum members share a value, and that each value's `ToString()`, suffixed with "Authentication", names an existing controller. For example, `Pin` must redirect to `PinAuthentication`.